Remote vehicles' wheels spin at a rate that depends on frame rate, since each frame turns them a fixed amount. After a tuning removes the wheels (id -1), the sync update throws on the now-null wheel entries. Wheel spin should be frame-rate independent and should not fail when wheels are missing.

Right now the sync block rotates every entry in wheels_f and wheels_r by syncSpeed * 3 degrees each frame. At syncSpeed 20 that is 60 degrees a frame, so the visible rate scales with frame rate. SetTuning with wheel id -1 also leaves null entries in both arrays, and calling transform on those entries fails the next time this update runs. I scale the rotation by Time.deltaTime, using syncSpeed * 180, so the feel at 60 fps stays the same: 3600 degrees a second, or 60 a frame. I also skip null entries rather than rebuilding or shrinking the arrays, because the tuning code probably relies on fixed wheel slots. The old comment turns into a per-second note that also mentions the skip.

On the test side, the truck test already sets tuning -1 and asserts that all wheels are null. Next it should set syncSpeed to a nonzero value and advance a frame, which pins down that the update runs with missing wheels and does not throw. Whether syncSpeed reaches this branch depends on the surrounding condition, which I still need to check.